Every scene builder makes its panels and its tappable controls in its own way. The level scene has its own private helpers, the menu scene has others, and some places set things up by hand. The messenger popup and the "Notifications" alert box are assembled separately in the level scene, the level-select scene and a screens test, and the copies have already drifted apart. I want one shared way to build a panel, a control and the popup pair, used by all the builders and the test, so the scenes stay consistent and new scenes don't add another copy.

The level scene builder has several private helpers. LevelPanel and its generic form LevelPanel<T> add a UIPanelBase under a parent and set showing. LevelControl<T> adds an AutoSpriteControlBase and wires scriptWithMethodToInvoke and methodToInvoke. Host.Button already does the same wiring for UIButton on its own. The menu scene has Panel(name, showing), which gives no parent, along with Action and Toggle helpers that do similar work. LevelSelect and PopupsShowTheirMessageOrAlertAndGoAwayAndPicturesTakeTheErrorPath add components and flip showing by hand. The rule for how a panel or control is made lives in several places, and they can drift.

The popups show that drift. The level scene gives the messenger a SimpleSprite child named "icon". The test names it "img". LevelSelect gives it no sprite at all. The alert box gets title, text, btn1 and btn2 in each copy, but the level scene goes through LevelText, which probably also sets the text. The others add a bare SpriteText. Which sprite name the messenger script expects is something I still need to confirm in messenger. The test's use of "img" suggests that is the name its picture path relies on.

My plan is to move the panel and control makers into Host as public methods, since Host is where Button, Add and Obj already live. Button then becomes a thin call to the generic control maker. LevelPanel and LevelControl go away, and every call site in the level scene and the friends/leaderboard part uses the Host versions. I thought about keeping the Level* names as wrappers, but that leaves two names for one thing. The menu scene's Panel, Action and Toggle move to the same calls, passing null as the parent for root panels. I also considered making LevelPanel public rather than moving it. That would leave the level file as the owner of something the menu and level-select builders need, which is the wrong place for it.

For the popups, I'll add one shared builder in the Scenes partial class. It takes a parent, where null means roots, and returns the messenger, with the Notifications alert box as an out parameter. The level scene, LevelSelect and the test all call it. This settles the sprite name on "img" and gives LevelSelect the sprite it lacked. In the level scene the alert box comes back through the out parameter but isn't used, which is fine. Its title and text become plain SpriteTexts instead of going through LevelText. I'll check that nothing in the level scene depended on LevelText setting the empty string. LevelAction stays, but it builds on the generic control from Host.

Edge cases: a null parent has to work for Panel and Control the way it already does for Host.Add, since the menu and level-select scenes put panels at the root. Also, the Host.Panel<T> constraint must stay UIPanelBase so that UIBistateInteractivePanel (tutPanel, messenger) still fits. Other scene builders probably still use the menu scene's Panel or Toggle. I should search for remaining callers before deleting those helpers.

The screens test should build its popups through the shared builder and find the picture with GetComponentInChildren<SimpleSprite> instead of keeping its own reference. It should then still show a message, show an alert, dismiss both and take the picture error path. That pins down that the shared popups have the children the scripts need. The scene tests should still find every panel by name with its starting showing state unchanged, and every control should still send its method to the same target.